In the sign-in endpoint of SignInApi, the local variable holding the new history record is named exactly like its type, TrbHis. That makes the handler confusing to read and out of line with C# naming conventions for locals. Behaviour should stay exactly the same.

The sign-in handler builds a history record from entity.User, the worker's Nom and Cognoms joined with a space, and entity.ShiftInOut. It stores the record through trbHisRepository.CreateTrbHis and returns a SignInResult built from EntraSurt and the trimmed Nom. The local holding this record is declared as TrbHis, the same name as its type. So in "new TrbHis" and "TrbHis.Nom" a reader has to work out whether the type or the instance is meant. Locals in C# are normally camelCase, so I'm renaming it to trbHis.

This is a pure rename. The record is built, saved and returned exactly as before, and the rename touches only four places: the declaration, the repository call and the two property reads in the result. Its scope is confined to this lambda, so nothing outside needs to change. No new test is needed. Existing sign-in tests should pass unchanged, checking that IsSignInOrSignOut and Name still come back the same.